Toggling the controller mode from the main-menu Options screen breaks: the in-level control objects (the button box and joystick) aren't there, so the toggle fails. The chosen mode should still be saved, and the level should later open with the matching controls.

In optionSettings, the controller toggle switches on the current mode. It sets game.UiModeValue, relabels the ctrl button and then calls SetActive on buttonBox and joy to swap the visible controls. That only works inside a level, where those objects exist. From the main menu, buttonBox and joy are probably unassigned, so SetActive throws before joyButton is updated. My guess is that the exception keeps the mode from being saved.

I'll guard only the swap of buttonBox and joy with a null check on both. The mode value, the label and joyButton still update as before. I won't look the objects up with Find, because the options screen shouldn't create or reach into level UI. The level should apply the saved mode when it loads, and I still need to check that it does. A test should start on Android and toggle Controller from the main-menu Options. It should assert that UiModeValue is 1 after Back, then open a level and assert that buttonBox is present and JoyBox is absent.